The test that checks bytes received by the serial port thread get parsed into the device info string is harder to read than it needs to be. Its cleanup and its real steps are buried in nested blocks. I want the test flatter and easier to follow. It must still stop the serial port thread before the result is judged, because Mono's test host crashes if that thread is still running when the tests unload.

Right now `Received_bytes_are_parsed_by_the_serial_port_thread` looks up the non-public static `isSerialPortThreadRunning` property up front. It then wraps the feeding of the `Reply(1, 0x01, ...)` bytes through `dataParse`, the polling loop (up to 200 sleeps of 10 ms until `devInfo` is set) and the `Assert.Equal` in a try. A finally block sets the property to false. The only step in that try that is expected to fail is the assertion, so the extra nesting and the separate `running` variable mostly add noise.

I plan to drop the try/finally and keep the steps in a straight line: feed the bytes, poll, stop the thread through reflection, then assert. Stopping the thread before `Assert.Equal` still covers the case that matters. A failed assertion throws only after the thread has been told to stop, so the Mono host still unloads cleanly. I keep the comment that explains the Mono crash next to the reflection call, since that call looks odd without it.

One difference remains. If `dataParse` or the polling itself threw, the thread would no longer be stopped. That is worth a look if those calls can throw. The test should still check that the parsed `devInfo` equals "GARV-3D-045-V1.1.015".